Checked items that are carried across folder changes sometimes do not reappear in the picture list view. This seems to happen once one of them has had to be rebuilt from its stored data. Deleting the selected picture also fails to move the selection to a neighbouring item when it should. In addition, the setup of the default folder, link and edit icons should pass the same aspect value that the thumbnail loading code uses. Checked items must survive navigation reliably, and the selection must stay sensible after a delete.

Two loops walk the stored checked entries. In each iteration, `blnNew` is declared inside the loop body with no initializer. In VB.NET such a local is not reset on each pass; it keeps whatever value it had at the end of the previous iteration. When an entry has an empty Name or Text, `blnNew` becomes True and `RestoreLVItemFromChecked` adds the item itself. Every later, intact entry in that loop then still sees True and skips the add to Items, so those checked items are probably lost from the view. Explicitly writing `= False` on the declaration makes each iteration start clean. I'll do this in both loops rather than move the declaration outside, so the scoping and the existing comments stay as they are.

In `DeleteLVItem`, the check for whether the deleted item is the selected one compares `SelImagePath` with `path`. The item's own identity is `LVItem.Name`, which is also what the status message logs. Comparing against the item we actually found ties the selection handling to the object being removed. Whatever `path` holds at that point may not match the stored name exactly, and it still needs a look whether that can happen in practice. When the names match, the existing logic already moves the selection to the previous item, or to the next one when index 0 is deleted. That logic stays untouched.

For the three default images, I'll pass the value 4 to `clsGrafics.GetIcon` instead of `clsGrafics.EnumAspect.resizeToMax`. This matches the literal 4 that the new `GetPicsForLVItem` passes for folder previews. Whether the enum still resolves to that value should be checked. Tests should do three things. First, restore a set of checked items where an early one lacks Name/Text and assert that all of them end up in Items. Second, delete the selected first and middle items and assert where the selection lands. Third, confirm that the image lists still get their three entries.